Callers that hold a semantic declaration reference, such as a search hit or a navigable code run, cannot turn it into a node in the code graph. Today only a navigation key can be looked up. We need a way to map either an object reference or an external reference to a declaration inside an object onto its graph node. When the object or the declaration is missing from the graph, the result should be empty, so that views can link declarations to graph nodes without failing.

The extension class can already look up a navigation key and map an object symbol plus a start index to a node id through TryGetNodeIdFromKey, and the WorkspaceGraphIndex holds an objectIndex from object symbols to nodes. Nothing takes a SemanticAnalysis.DeclarationReference directly, yet the new views deal in those. I add a helper that splits the reference. An ObjectReference gives just the object. An ExternalReference gives the object plus a local reference. Any other case returns ValueNone. I resolve the object through the WorkspaceSymbolIndex's TryContextFreeObjectSymbol and return ValueNone if that fails. If there is no local part, or the local part is itself an ObjectReference, I look the object up in objectIndex. Otherwise I reuse TryGetNodeIdFromKey with the local identifier's start index. That matches how nodes are filed under declarations, so I don't build a navigation key just to unpack it again.

Edge cases: the object is unknown to the symbol index, the object is not in objectIndex, and the declaration's position has no node. Each of these should give ValueNone rather than throw. Tests should cover a plain object reference, an external reference to a declaration inside an object, an external reference whose local part names the object, and an object that is missing from the graph. Callers in the view models still need a look to confirm they pass the right symbol index.